The guild activity log formatter refers to the Join and AuthorityChange members of GuildActivationLogType. The enum now names these entries JOIN and DELEGATION, so this file no longer compiles. Guild log entries need to keep rendering their localized text as before.

The switch in the log formatter casts guildLog.type to GuildActivationLogType. It builds a localization key from "UI.Guild.Log" and the type number, and branches per case. Join falls through with Summon, Boss and Quest into a shared formatting path. AuthorityChange splits guildLog.text on '/' and reads two account fields plus the old and new levels. The enum has been renamed elsewhere, probably to match server-side naming, so Join is now JOIN and AuthorityChange is now DELEGATION. The old identifiers no longer resolve. The PascalCase names of the other members are untouched here. I only rename the case labels. The branch bodies stay as they are, because the key is built from the numeric type, so the localization lookups don't move.

I could add aliases to the enum, but that would leave two names for one value, and the other files already use the new names. I assume the numeric values are unchanged, which still needs a look. The stale "AuthorityChange" wording in the comment could be updated later. A test should feed a JOIN log and a DELEGATION log with slash-separated text and check that both produce the same formatted strings as before.